The auto-updater fails when running on Mono under Linux. Its free-space check expects a Windows path with a drive letter, so a Unix path makes it throw instead of reporting free space, and any update check or download that depends on it breaks. The update state names should also match the names the AppUpdate service uses. That way the updater runs end to end against a local test update server.

The free-space helper looks for ":\" in the full path, takes the volume prefix, and matches it against the drives. When it finds no drive letter it throws a plain ArgumentException. Under Mono on Linux every path is like /tmp/..., so this always throws. The tests use a temp directory and a local server, so they would fail before any download begins. Rather than throw, I'll choose the entry in allDrives whose Name the path starts with, using an ordinal comparison. I'll take the longest such match so a nested mount wins over "/", and return its AvailableFreeSpace. If nothing matches, FirstOrDefault gives 0, which probably reads as "not enough space" and not as a crash. The Windows branch stays as it is. This needs System.Linq.

The enum also gets aliases: ReadyForUpdateNotExisted, ReadyForUpdateExisted, UpdatingInBackground and UpdateFailed. Each has the same value as the existing NewVersion* member, so callers can use the service's names without changing any stored or compared values. A test should run a download into a Unix temp path and confirm it gets past the space check.